The session history screen has several small faults. The status message never clears after it is shown. Pressing Export twice quickly can fail. The export also reads the filter controls from the background thread. After a manual checkout, the grid still shows the old status. Checkboxes are drawn stretched or off-centre in tall rows. Clicking a row with no image keeps the previous image path. Thumbnails are dropped on re-sort or reload without being freed. The screen should behave correctly and not leak images, because it stays open for long periods.

The form starts `timerClear` after printing a message, but this file has no tick handler that stops it or empties `lblMessage`, so a success or error text stays on screen indefinitely. I'll add `timerClear_Tick` to stop the timer and blank the label. I still need to check that the designer hooks the Tick event to it. The sibling forms get the same handler, so the behaviour matches across screens.

Export has two problems. `btn_export_Click` calls `workerExport.RunWorkerAsync()` with no check, and calling that while the worker is still running throws. So I return early when `workerExport.IsBusy` is true. The guard also keeps `_excelPath` from being reassigned mid-export, because `DoWork` still reads that field. The bigger problem is that `workerExport_DoWork` reads `cb_group.SelectedIndices`, the radio buttons, both date pickers, `txt_search.Text` and `rd_exportFullPath.Checked` from the worker thread. WinForms controls should only be touched on the UI thread. I considered marshalling back with Invoke from inside `DoWork`, but that is clumsier than what `RunWorkerAsync` already allows. I'll gather everything in the click handler instead, including the status mapping from `rd_checkedIn`/`rd_checkedOut`, and pass it as a `Tuple` argument that `DoWork` unpacks from `e.Argument`. The status mapping now lives in `btn_export_Click` and still duplicates the one in `LoadSessions`, so I'll update the comment there to point to the new place.

In `btn_checkout_Click`, each checked session not already out is fetched again through `SessionMgr.GetSession`, marked `DaVeNgoaiLe` with a checkout time, and counted. Nothing in the grid's `_rows` changes, so the old status stays visible and the rows stay checkable. Patching each `row.session` in place would duplicate whatever `LoadSessions` already does for filtering and sorting. So I'll call `LoadSessions()` once after the loop, before `PrintSuccess`. One thing to watch is that the reload clears `_rows`, so nothing after it may rely on the old row objects.

`dataGridView1_CellPainting` computes one offset from the cell width and uses it for the Y position and height too. In a row taller than the column is wide, the checkbox is stretched vertically. I'll compute `cbOffsetY` from `e.CellBounds.Height` and use it for Y and height. With integer division the box stays about 20 pixels on each axis. That holds even when a row is shorter than 20, where the offset goes negative and the box overflows slightly rather than collapsing.

The cell-click code sets `_imagePath` only when an image applies, so a click on a row without one leaves the previous path behind for the copy and open actions. An explicit empty-string branch fixes that. The thumbnail caches `_imageFrameIns` and `_imageFrameOuts` hold Bitmaps that are cleared on re-sort and in `LoadSessions` but never disposed. On a long-running screen that leaks GDI handles. I'll dispose every cached bitmap before each `Clear()`. I should confirm that no picture box or other holder keeps a reference to a cached bitmap, since disposing it there would break that display.

To test, I would double-click Export and expect a single file and no exception. I'd change the filters while an export runs and check that the file reflects the values at click time. After a checkout, the grid should show the new status, and the message should clear after the timer interval. With tall rows, checkboxes should be centred. A row without an image should leave the copy path empty. Re-sorting repeatedly should not grow the GDI object count.